The test helper that builds a failed inventory-processing booking records only the failure date. The time of day is always written as 0, so every failed booking looks as if it failed at midnight. A test that seeds one booking that failed "just now" and another that failed two days ago does not model the recent failure correctly. Whether the retry delay has passed then depends on the time of day the test runs. I want the helper to record the real failure moment, date and time, so retry-timing tests behave the same at any hour.

Today `Booking` takes an optional `processed` string holding a date. When it is set, the insert into `[@BXPPDCBOOKING]` writes retry number 1, `U_BXPInventoryProcessDate` as that date at 00:00:00, and `U_BXPInventoryProcessTime` as 0. The caller near the end builds the date strings itself with `now.AddDays(-2).ToString("yyyy-MM-dd")` and `now.ToString("yyyy-MM-dd")`. Those bookings get state 2, and the configuration includes `BXPPS006` set to `5;5`, which is probably the retry schedule.

The problem is the hard-coded time. Booking 403 is meant to be a failure that happened just now, so its retry should probably not be due yet. With time 0 it reads as a failure at the start of today. Once the test runs later in the day than the retry interval, that booking looks overdue. The test's outcome then depends on the clock, which is fragile at best. The same test already writes `BXPPBSTM` as `now.ToString("HHmm")` for the other database, so the stored time is clearly meant to be an HHmm-style integer.

I'll change the parameter to `DateTime? failed` and derive both columns from it. The date is formatted as `yyyy-MM-dd` at 00:00:00, as before. The time becomes `Hour * 100 + Minute`, the integer form of HHmm. Keeping a string parameter and asking callers to pass a separate time would duplicate formatting at every call site and allow a date and time that disagree. Passing the `DateTime` keeps a single source of truth, and the caller just hands over `now` or `now.AddDays(-2)`. Retry number 1 stays the same, as does the all-NULL branch when no failure is given.

On edge cases, seconds are dropped, which matches the HHmm convention. The two-days-ago booking is far enough in the past that its time of day hardly matters. Run right around midnight, `now` still produces a consistent date and time pair, because both come from one value. The only callers passing this argument should be the ones in this test, so I'll update both 402 and 403. Any other use of the old string parameter would fail to compile and show up immediately.

The test should pin down that a booking failed at the current moment is not yet eligible for retry, while one that failed two days earlier is, whatever hour the suite runs. It should also pin down that the stored time matches the HHmm encoding used elsewhere in the configuration.